Two reward rules in the game modes misbehave and nothing guards against either. In endless mode, the Coin Bonus card should raise the coins each round pays once. Today every round check rescales the whole running coin total, so the bonus compounds even on rounds that pay nothing. In Halloween mode, the top tier's 1-in-100 weight should make Legendary drops possible, but they effectively never come. Both are wanted fixed and covered by tests.

In EndlessModeControler, CheckRoundReward ends by multiplying the whole of EndlessReward[0] by the CoinBonus percent and rounding up. It runs after every cleared wave, so the coins already banked are scaled again each time, including on rounds that add nothing. The fix is to remember the slot's value before the round's rewards are added and scale only the difference. The test I am adding starts a game, gives the player a card whose first Numeral is 10, which stands for +10 %, and builds a controller. It then calls the private CheckRoundReward through reflection, first with waveIndex 4 (round 5, which pays 500 coins) and then with waveIndex 5 (round 6, which pays nothing). The slot must end at exactly 550. Under the current code the second call would scale the 550 again. Testing two calls, and not just one, is the point, because a single call cannot tell the two behaviours apart.

In HalloweenData.GetItem, the draw comes from Random.Range(0f, 99f). To reach the last weight the draw has to get past 60+25+10+4 = 99, which that range almost never allows, so Legendary is practically unreachable. Widening the range to 100 fixes it. TreasurePage's integer roll has the same off-by-one and should be fixed with it. For the test I seed Random with InitState(1), take 2000 draws for round 10, where the weights are 60, 25, 10, 4 and 1, and assert that the Legendary index appears. The fixed seed keeps the result deterministic.